When a string contains the dynamic count token with a width, such as %(count, 5), any other tokens substituted earlier in the same string are lost. The width-padded count should be filled in while the other substitutions are kept, so that mixed templates render fully.

At present, the method first runs a substitution loop into updatedString. It then checks for the width form of the count token, both the localized form and the English form built from dynamic_count_token_en. If either is found, it calls regex.Replace on originalValue, not on updatedString. So any work from the loop is thrown away. The existing comments even note that the whole result is replaced. The fix is to pass updatedString to both Replace calls, so the padded count is spliced into the text that already has its other tokens filled in.

I keep the IsMatch checks against originalValue. The loop probably doesn't touch the width form, so the match, and the length taken from Groups[1], should be the same either way. That is worth a quick check. The comments also need updating to say the result is kept. A test should use a template that has another token plus %(count, n) and confirm both are substituted and the count is padded to n. It should cover the localized and English width forms, in either case.